The Themes managers no longer line up with the current data model. Property, enum and status names have moved, so the details-widget property lookup and the save-failure check in this manager refer to names that no longer match. Bring them back in line so the project compiles and behaves correctly again.

GetPropertyDetailsAsync filters on DetailsWidgetProperty.Property.DetailsWidgetId. The infos type probably now calls that property DetailWidgetId, so the filter has to use that name. The method parameter keeps its current name, and the rest of the method does not change: the built expression is still ANDed with any caller filter before GetListAsync runs. The save path checks for ResponseStatus.Conflict before rolling back. I'm switching that check to ResponseStatus.Error, on the reading that a failed SaveAsync reports Error. The rollback stays as it is, and it still only ends a transaction this call opened.

Other managers get the same renames: namespaces moved under Ellano, tenantid, UniqueId, SettingName, and the WidgetLayout members. A test should confirm that the property filter matches rows by detail widget id. It should also confirm that a failing save rolls back a transaction this call began and leaves an outer caller's transaction alone. I should still check whether SaveAsync can return other failure statuses besides Error.